The retail (MP) and production (PRO) ribbon tabs are getting a new simplified single-item card report button next to the existing item card buttons. The test that goes through the report buttons and checks that each one opens correctly for its warehouse type does not cover these buttons. A broken simplified card could therefore ship without being noticed. The test should cover them the same way it covers the full card buttons.

The test builds a sequence of tuples. Each tuple holds a ribbon page (f.rpVP, f.rpMP or f.rpPRO), a report button, a warehouse-type filter string ("1,4" for VP, "2" for MP, "3" for PRO) and an optional document-type argument. Some entries leave that argument empty, while the invoice-related ones use values built from LR. The loop then drives each button against its page. The single-item card buttons, btnMPKarticaArtikla and btnPROKarticaArtikla, are already listed, with no VP variant. The simplified versions are new buttons on the form, and the test knows nothing about them.

Adding them as tuples in the existing list is the obvious approach, and I'd rather not write a separate test method. The loop probably already does the page selection and the warehouse-type checks these buttons need, so a separate method would only repeat that work. I'll pair btnMPKarticaArtiklaSimple with f.rpMP and "2", and btnPROKarticaArtiklaSimple with f.rpPRO and "3", each with an empty last argument like the full card buttons. There is no VP simple button, which matches the full card list. I'll place them right after the existing card entries so related buttons stay grouped. The form still needs a look to confirm both buttons exist under these names and sit on those ribbon pages. Otherwise the test won't compile, or it will click a button on a hidden page.